The Ethernet interface identifiers are still the old ETHERNET_CONFIG, ETHERNET_DATA0 and ETHERNET_DATA1 names, while the rest of the settings code and the new device settings tests refer to the three ports as ETH1, ETH2 and ETH3. The Ethernet module settings need to use the same port naming, so the code builds and users can look up an interface by its ETH name.

The EthernetModuleSettings constructor registers one EthernetInterfaceSettings per port through SetEthernetInterfaceSetting. It keys them on ADMAInterface.ETHERNET_CONFIG, ETHERNET_DATA0 and ETHERNET_DATA1, then fills the three-element EthernetSettings array from _ethernetSettings in that same order. The ADMAInterface enum now names these ports ETH1, ETH2 and ETH3. The shared _admaEthernetInterfaces constant is being moved to those names as well. So this constructor has to follow, or it refers to members that no longer exist.

The fix is a rename and nothing more. ETH1 goes into slot 0, ETH2 into slot 1 and ETH3 into slot 2, so the array order stays config, data0, data1 as it is today. I am not putting in aliases or a mapping layer. That would keep two sets of names alive, and callers such as the new test already call GetEthernetInterfaceSetting(ADMAInterface.ETH1). Other references to the old names, such as INI and JSON factories or serializers, probably need a look too. A test should check that ETH1 from a parsed sample returns the expected IP and mask. It should also check that EthernetSettings[0] is the same object that ETH1 returns.